Changing the peace time while a peace is already running does not take effect: the countdown to war keeps going as if nothing changed, so the new duration is ignored until the next peace. Setting it mid-peace should reschedule the current war start right away. Separately, loading a save should not fail when the game settings carry no hive section.

When the peace time is set during State.Peace, the setter clears _overridePeaceTime and recomputes startWarIngameTime as gameLogic.playTime plus the new time. The comment there assumes the running countdown's loop re-reads that value, but in practice the war still starts on the old schedule. So updating the field alone is not enough. Rather than rework StartWarAfter to poll the field, I'll restart the coroutine with CoroutineHelper.CheckedStopAndStartCoroutine on _StartWarAfterCoroutine, so it begins fresh against the new startWarIngameTime. That needs the running one stopped first, or two countdowns would race. Outside peace the value is still just stored in _overridePeaceTime.

In the load path, the colour ranges for colorPool come from gameSettings.hive, and that dereference throws if hive is null. I'll guard it and keep whatever ranges the restored pool already has. Tests should check that shortening or lengthening peace mid-countdown moves the actual war start, that only one countdown is left running, and that a save loads with a null hive settings block.